The shared helper methods in the leash patches take a parameter named `__instance`. That name belongs to Harmony's injected-argument convention, but these helpers are ordinary private static methods that the patch prefixes call themselves. Today the name suggests that Harmony binds the argument, which misleads anyone reading or extending the code. The parameters should have plain descriptive names so the code states what it actually does. Behaviour must stay exactly the same: bound animals still drop their targets, and leashed animals still follow with the shorter run distance.

Two private static helpers carry the Harmony-style parameter name. `ClearTarget` takes a `MonsterAI __instance` and, when `LeashLink.IsBound` reports the animal's `m_nview` as bound, clears `m_targetCreature`, `m_targetStatic` and `m_timeSinceAttacking` and resets both hear and see flags. `Limit` takes a `BaseAI __instance`. It stops the animal when it is within `VanillaStopDistance` plus its radius. For leashed but not tied animals it moves toward the target, running once the distance exceeds the smaller of `VanillaRunDistance` and the stop distance plus `RunMargin`. The prefixes that call these helpers pass `__instance` through explicitly. Harmony only injects by name into the patch methods, so the name in the helpers is just a copied convention that implies a binding which does not exist.

I will rename the parameter to `ai` in both helpers and update every use inside them. The prefix signatures must keep `__instance`, because Harmony really does inject that name there. Their calls already pass the value positionally, so nothing else in this file needs to change. I am not merging the helpers back into the prefixes, because the call sites delegating to them (`ClearTarget(__instance, ...)` and `return Limit(__instance, go, dt)`) suggest more than one patch route shares them.

This is the same kind of clarity cleanup that the related edits in other files make. There, a hand-wrap `MeshFilter` is renamed from `sheathMesh` to `wrapFilter`, a redundant local alias of `s_aways` is removed, and an unneeded `(Vector3?)` cast is dropped. No logic changes, so no new test is needed. The existing checks should still pass: a bound animal should have no targets after an AI update, and a leashed animal should stop inside the stop distance and run beyond the run distance.